Several controls on the main timer window do nothing when used. Opening the buttons style menu shows no check on the saved style, and picking a style has no effect. "Visit Solrinor.com" does not open the site. The preset shortcut menu item is dead. The count-up display never advances, and the alarm fade-in never raises the volume. The code for each of these already exists but is never run. Each of these controls should respond again, exactly once per click, tick or menu opening, because right now whole features of the timer look broken.

The ctimermain partial class has ordinary private subs with the right event signatures: mnubttns_DropDownOpening, mnubttns_DropDownItemClicked, VisitSolriNorcomToolStripMenuItem_Click, tmrfadein_Elapsed, tmrcountup_Tick and mnupresetshortcut_Click. None of them has a Handles clause, so unless something calls AddHandler for them, nothing ever invokes them. The symptoms match that. tmrcountup_Tick is the only place the seconds carry into minutes and hours, so the count-up display stays frozen. tmrfadein_Elapsed is the only place b is increased and written to mplayer.settings.volume, so a fade never happens.

My fix is to add "Handles control.Event" to each sub. That fits how VB wires events declaratively and keeps the wiring next to the code that runs. The other approach is an AddHandler in the constructor or Load. I'm not taking it, because it splits the wiring from the handler and is easy to lose again. Before I commit, I still need to search the designer file and the rest of the class for any existing AddHandler on these same events. If one is there, a Handles clause would make the handler fire twice. That would be bad for tmrcountup_Tick, which would count two seconds per tick, and for the fade, which would reach 75 in half the time. Handles also needs each field declared WithEvents. The designer normally declares them that way, but tmrfadein raises Elapsed with ElapsedEventArgs, so it is a System.Timers.Timer, and I should confirm its declaration is WithEvents too.

The same missing wiring probably affects other handlers in this class: the manage alarms button, clipboard copy, preferences, the mode menu items, exit, and the product link. Those get the same Handles treatment in their own files. I'll check each control name against its handler, because CopyToolStripMenuItem_Click actually belongs to mnuswclipcopy. The mode handlers also call ToolStripManager.RevertMerge, and that has to take the source strip ts as well as the target strip.

A test should pin down a few things. Each menu click runs its handler exactly once. The count-up goes from 59:59 to 1:00:00 in one tick. A fade stops at volume 75 and leaves b at 0 for the next fade. Opening the buttons menu checks the saved style. Choosing a style item does not throw, which depends on every drop-down item being a ToolStripMenuItem whose Tag converts to Integer. The preset shortcut should still refuse to act when hour, minute and second are all zero.